Two places in the framework's control code each walk a control's type hierarchy to collect the non-public static fields used as event keys. Keeping two copies of the same lookup invites drift: if one changes, event handling in the other can quietly find different keys. There should be one shared lookup that both places use.

Both routines in this file read the control's EventHandlerList through reflection. They then try every field returned by the local GetStaticFields as an event key. That helper walks from the runtime type up through each BaseType and gathers fields with NonPublic, Static and DeclaredOnly, so keys declared on base classes are found. ControlHandlerHelper already has a private GetInvokerFields that starts the same way: a List of FieldInfo and a loop over type.BaseType. Rather than keep a second copy, or make this file's helper the shared one, I'll widen GetInvokerFields to internal. Both call sites will use it, and the local GetStaticFields goes away. Internal is enough because the callers are in the same assembly, and nothing new becomes public.

The main risk is that GetInvokerFields differs in its binding flags or filtering. I still need to check its full body. If it drops DeclaredOnly, or filters by field type, the comment saying "every non-public static field" would no longer hold, and the set of keys tried would change. I should also check whether the List import is still needed here. A test should pin down that handlers attached to events keyed on a base class, such as Control's Click, are still found and processed. It should also check that a control type that adds its own static event keys is still fully covered.